On the statistics view, switching tabs while data is still loading can start a second load alongside the first. Both loads run their fetches against the same database context at once, which the context does not support and which can fail or interleave results. Overlapping loads from tab changes or repeated refreshes should run one after another instead, so each load finishes its four fetches cleanly before the next begins.

Today LoadDataAsync sets IsLoading, awaits four fetches from CervicalStatisticsService in sequence (recent sessions, daily, weekly and monthly stats), then clears IsLoading. OnSelectedTabIndexChanged calls it fire-and-forget, and the existing comment already admits that a tab change during a load can run two loads at once. The loads share one database context, so two concurrent queries on it are the real problem. I want later loads to wait rather than be dropped. Skipping a load when one is already running would risk missing data the new tab needs. Cancelling would need cancellation support threaded through the service. A SemaphoreSlim(1, 1) field, awaited at the top and released in a finally, serializes loads with minimal change. It also keeps the command's async signature for the RelayCommand.

The finally has to release the gate even when a fetch throws, or every later load would hang. I keep the existing behaviour that IsLoading stays true on an exception; the comment records that, and fixing it is not this task. Queued loads each repeat the full fetch, which is acceptable. I also reword the tab-change comment. A test should start two overlapping loads against a service whose fetches block, and assert the second's first fetch does not begin until the first load's last fetch completes. It should also check that a throwing fetch still lets a following load run.